The neon defaults in CarCreator spell black as an explicit 8-bit colour with full alpha, while neighbouring fields such as windowsColor use the built-in black. Decal scale is reset with a hand-built unit vector. These spellings are inconsistent and harder to scan. The neon colour should read as plain black everywhere and the decal scale as unit scale, with exactly the same values as before.

Right now NeonColor starts as new Color32(0, 0, 0, 255). The reset routine assigns that same value back, and the neon material's "_Color" is also set to it. Through the implicit Color32-to-Color conversion, that value becomes (0, 0, 0, 1), which is exactly Color.black. The field sits next to windowsColor = Color.black, so the two styles read as if they meant different things when they do not. Switching all three neon sites to Color.black removes that doubt. It also drops the byte-to-float conversion, though this is only a readability gain. Likewise, new Vector3(1, 1, 1) in the decal placeholder branch is identical to Vector3.one. The comment above it ("Decals reset to unit scale…") reads more directly against the named constant.

This is purely a representational change, so the risk is any accidental drift in value. Alpha must stay at 1, not 0, and I must not touch the else branch that gives neon the source element's scale. The other files in this change probably carry similar cleanups and still need a look for consistency. A test should confirm three things: a fresh CarCreator has NeonColor equal to (0, 0, 0, 1), the reset leaves both the field and the neon material's "_Color" at that value, and a decal placeholder ends with localScale (1, 1, 1).